The shared touch input manager is being renamed from GoeInputManager to BriterenInputManager. The equipment-upgrade supporter ticker still subscribes to touch events on the old class name, so once the rename lands it no longer compiles or receives drag and release input. It should listen to the renamed manager, just like the other scrolling UI components.

Right now GoeItemEquipUpgradeSupporterTicker hooks three static events on GoeInputManager: inputTouchMoveDeltaEvent, inputTouchUpEvent and inputTouchCancelEvent. It adds the handlers in OnEnable and removes them in OnDisable. The manager class is being renamed, and the same swap is going through other touch-driven components such as GoeReelObject, GoeCollectionListControl, GoePartyVerification and GoeItemIconListMove. Any file still naming the old class will break the build.

The fix is to point all six references at BriterenInputManager and leave the handler names and the OnEnable/OnDisable pairing alone. The subscribe and unsubscribe sides have to change together so the ticker never adds on one class and removes on another, which would leave stale delegates behind. I'm not adding the flick event here because this class never used it. I still need to search the project for any remaining GoeInputManager references, for example in scenes or other scripts. A check should confirm that dragging the ticker still scrolls it, and that disabling and re-enabling it does not double-fire the handlers.